Generated Stetic support code has no way to make a plain Gtk.Bin lay out its single child. A Bin used directly, for example as the root of a custom widget, requests no size and never allocates space to its child. The generated code needs a small helper that makes the Bin size and allocate its child correctly.

The Stetic namespace currently holds small internal helpers such as ActionGroups. None of them handles Gtk.Bin. Bin is abstract-ish in GTK: by itself it neither forwards size requests to its child nor passes its allocation down. So a Bin-based widget built by generated code shows up with zero size or with an unallocated child. Subclassing every such widget to override OnSizeRequested and OnSizeAllocated would push boilerplate into user classes. Instead I attach a small object to any existing Bin through its SizeRequested, SizeAllocated and Added events. Each generated build method can then call one static Attach.

The helper records the child when Added fires. It copies the child's SizeRequest into the requisition and hands the full allocation to the child. The null checks cover a Bin that has no child yet. Border width and child removal are not handled: a removed child stays referenced. The code generator probably has to emit the Attach call for Bin roots, and that still needs a look. A test should check that an attached Bin's requisition equals its child's, and that the child receives the Bin's allocation.